The resize sliders for length, width and height in GoodsControlView each cast their `value` parameter to float when building the scale vector, but the lambda already declares `value` as float. The cast is redundant noise in three near-identical callbacks, and it makes readers wonder whether the parameter is really some other type. Please drop these casts so the sliders read consistently. Scaling must behave exactly as it does now.

The three SliderGroup callbacks for length, width and height are declared as `(float value) => { ... }`. Each builds a Vector3 of per-axis scales by dividing the dragged value by its axis of sizeValue and the other two slider values by theirs. In that first construction the dragged value carries a `(float)` cast. The linked-toggle branches below divide the same `value` by the same axis, for example `v.y = value / sizeValue.x`, and have no cast. So the cast is a no-op, since float to float does nothing. It is also inconsistent within each lambda and suggests `value` might be a double or int, which it is not.

The fix is to delete the cast in those three constructor calls and nothing else. Because `value` is already float, the arithmetic, the result and the scale vector stay identical. No other site needs to change, and the SliderGroup signature stays as it is. I'm not rewriting the three lambdas into one shared helper, even though they plainly duplicate each other. That would be a larger behavioural refactor than this cleanup calls for. A test, if any, should confirm that dragging one slider, with and without linked toggles, yields the same scale vector as before. The existing comment's example still holds: length dragged from 2 to 4 with all linked gives a scale of 2.